The private counter in the game manager that holds points awarded but not yet added to the displayed score is named `scorecicle`. The name is misspelled and does not say what the value holds. Anyone reading the score count-up code has to lean on the comments to understand it. I want it renamed to something self-explanatory, with no change in how scoring behaves.

`ADDSCORE` adds the incoming points to `scorecicle` and starts the `AddScore` coroutine. Each pass of that coroutine waits one frame's length, moves 3 points into `playerInfo.Score`, subtracts 3 from the counter, and restarts itself while the counter is above zero. So the field is really a queue of points still waiting to be shown. "scorecicle" does not say that. It looks like a garbled "score cycle", and the English comment about the overshoot quotes the bad name too. I'll call it `scorePending`, which matches the existing Russian comment ("points not yet added to the score").

The field is private and not serialized, so renaming it does not touch inspector data or other scripts. The only uses are the declaration, `ADDSCORE`, and `AddScore`, plus the comment that names it, and all of these get updated together. I'm deliberately not changing the step-by-3 behavior or the negative carry-over, because that would change how scoring works and belongs in its own task. A test should check that the totals are unchanged: adding 10 still raises the score by 12 and leaves the pending counter at -2.